The data layer no longer builds against the reworked model library, which has renamed its progress, scope and entity-part names and simplified change submission. The database upgrade step and trial deletion still use the old names and call shape. This code should build again and behave exactly as before, so that existing database files still upgrade correctly and trial changes are still saved and reported.

Right now the upgrade to version 38 reports removed test attributes as ProgressState.Excluded with ProgressLogged.Logged, then gives every attribute type still attached to JumpAttributes the scope AttributeScope.Jump, cast to Byte. Trial deletion calls SubmitChanges with EntityTypeFlag.Trial and three nulls. The model now calls these ProgressState.Remove, ProgressLogged.Yes and AttributeScope.Test, and SubmitChanges takes only the flag and one more argument. The neighbouring jump code is being moved to the same names (EntityParts.All, EntityPart.Members and Embedded, SyncType.Keep), so I am renaming rather than adding compatibility aliases. Aliases would keep both vocabularies alive.

The risk is in the stored value. The Scope column gets the enum's byte, so I still need to check that AttributeScope.Test has the same number Jump had. Otherwise older files upgraded now would disagree with files upgraded earlier. I also need to confirm that the two-argument SubmitChanges treats a null the way the old one treated its nulls. The new database tests should open a fresh file, add a jump with trials and attributes, and check that the attributes load back with test scope and that deleting trials persists.